When a suit swap is started from an equip slot on the swag tab and the inventory tab is then tapped, the inventory does not end up showing that slot's suits, such as jackets. Any request to the inventory tab that carries a filter bundle should be honoured even if that tab is already current.

Right now OnInventoryBtnClick returns at once whenever curCareerTab is already CareerMenuTab.Inventory. It calls SwitchPanel with false as its second argument. So if the swap flow has already moved the view to the inventory tab, and a later request arrives with a bundle naming the filter, that bundle is dropped. The player then sees whatever list was there before and not the swapped slot's suits. The early return was meant to stop a plain repeat tap from playing a sound and reloading. It should still do that when there is no bundle.

I'll return early only when the tab is current and bundle is null. I'll pass bundle != null as the second SwitchPanel argument, which probably forces a reload of the current panel. Red-dot reset stays as is. I also need to update the summary comment. A test should do a swap from the jacket slot and then tap InventoryBtn. It should check that the Viewing popup holds the jackets filter and that the other suit's card is hidden.